Confirming "delete all received friend requests" does nothing. The wait indicator appears and never goes away, and every request stays on the list. Confirming should reject each received request, the same as pressing reject on each row, and each request should drop off the list.

Right now Comfirm_FriendRequest_AllDelete calls Main.Instance.ShowWait, logs, and returns. It sends no packet and never calls HideWait, so the screen stays blocked and nothing is deleted. I don't want a new bulk protocol. A row's reject already sends FR_REQ_DELETE_REQ with the request's n64UID, so I loop over FriendManager.List_FriendReceiveRequestList and send that same packet for each entry. Before the loop I register FriendManager.Instance.RecvRequestList_Delete for FR_REQ_DELETE_ACK, so each reply removes its request from the list. That handler probably edits the same list, but it only runs when a reply arrives, not while I'm iterating. I hide the wait right after sending instead of waiting for every reply. An empty list then just sends nothing and still unblocks the screen.

Other code is affected. The social run test's counts shift, for example the friend row index in the accept flow goes from 2 to 3. The test should check that after confirming, the received-request list is empty and the wait indicator is gone.